The cal-file data access classes are full of casts that do nothing: values that already have the target type get cast again, and generic rows get converted with `as` to a type they already are. This clutters the code and makes it look as if a conversion could fail. Tidy these spots without changing behaviour.

In this class, stored rows are copied into table entities with `CopyTo(x as IVWMultiplierInputAttenuationCalTable)`, and new `T` instances go to `InsertOnSubmit(temp as T)`. `temp` is already a `T`, so `as T` does nothing. The interface cast is probably redundant too, because `T` is likely constrained to that interface and `result` likely already has a compatible type. I need to confirm the constraint and the declared type of `result` before I drop the cast. The real risk with `as` is that it hides a bad conversion by returning null, and `CopyTo` would only fail later. A plain implicit conversion is better: if the types ever stop matching, the compiler reports it. That is why I am removing the casts rather than turning them into direct casts.

The same cleanup runs through the related files. It removes numeric casts on values that are already `double` or `int`, a `string` cast on `m_pendingAdds` lookups, and the `DataContext` and `IEnumerable` casts. No test should need to change. The useful check is that the project still compiles and that the existing insert, copy and update tests give the same rows.